A stage can't be played yet. The character AI prefabs, character models and maps that the battle loads by path come up half-built: no usable AI data, no normal attack, no hit timing, no animation names, and maps with no tagged start or respawn points. The battle UI also lacks the per-label boxes and the arena and PvP round marks it expects. The lobby shows characters as well, so these prefabs need to be correct before any scene loads. The goal is that entering a stage from the lobby spawns fighters that move, attack and hit without exceptions.

Right now the battle wiring hook, BattlePrefabs, is an empty method. Anything the battle loads by path gets only what its prefab file lists as components. For an AI prefab under ai/ai that means an AI with no data and a SkillManager with no skills. Its AnimationController has no signal data, so an attack never lands. Component fields also point at placeholder child objects the loader creates for unset references. A model under monster has an AnimationLinker with no animation names. A map has no object tagged as start point or respawn point, so nothing knows where to put the player or the monsters.

I'll register a callback per prefab path with Host.RegisterPrefab. The prefabs are needed in the lobby too, since it shows the characters, so registration can't wait for the battle scene's setup. A static constructor on Scenes runs before any scene is built, so I'll use that in place of the empty method. I won't hard-code character names. I'll list the *.prefab files under Host.resourcesPath for ai/ai, monster and map, and register each by folder and file name. A folder that doesn't exist just yields nothing.

A loaded asset never has null strings or lists in its serializable objects, and game code probably relies on that. So AIData, SkillData and AnimationSignalData need that shape before I set a few fields. I'll fill public or [SerializeField] fields that are still null: strings become empty, arrays and List<> become empty, and nested [Serializable] classes with a parameterless constructor get created. I skip readonly and NonSerialized fields and anything derived from UnityEngine.Object. Nesting stops at depth 4 so a self-referencing type can't recurse forever. Separately, the placeholder children have to go. Any MonoBehaviour field pointing at a strict descendant of the prefab is nulled, then the children are destroyed. References to the prefab itself stay.

Each AI gets one skill, attack01, with range 2, and a Skill signal at frame "10" on attack01. The HP bar path is ui/HPBar.prefab. char_ prefabs get SummonType.Normal and everything else gets None, so only the player's characters get summoned. Models get idle, wait, walk, run, dash, attack01, hit, die and win. On the map, StartPoint gets the start-point tag. RegenPoint1–4 get the respawn tag and sit at x = (i − 2.5)·2, z = 8, turned 180° to face the start point.

The battle UI needs wiring too. Each info label (stage, score, coin, round, boss time, battery) goes into its own "<name>Box" child, because the UI hides the box rather than the whole UI. It also needs two arena round marks, two arena round effects and two PvP round marks, and gauge icons through the existing GaugeIcons. Where this UI setup is hooked in still needs a look; it probably belongs with the battle scene's root.

A test should go from the lobby into a stage through the test host and run frames with no exceptions logged. It should check that a char_ AI has summon type Normal and exactly one skill of range 2 with its frame-10 signal, and that a mob_ AI has None. It should also check that the map holds one start point and four respawn points.